The Zendenex translators (077), the operator commands (037), the site configuration objects (039) and the OpenSolrovia session layer (063) refer to enum member names that the shared contract and messaging enums do not define. Examples are alarm, device, port and trigger names. Because those names are missing, these modules cannot build against the shared contracts. The enums should offer every name these callers use, and existing members should keep their meaning. Where a caller's name means the same thing as an existing member, the two should resolve to the same value. ASN.1 DER data marked by the OpenSolrovia sessions has to be read as ASN1 by the translation layer (062).

The shared enums in Solrovia.Core.Contracts and Solrovia.Messaging.Enums already hold the names the older code uses, along with a few alias members such as DCBatteryFailure = BatteryFail and PrimaryFuseFailure = FuseFail. The Zendenex translators, the operator commands, the site configuration objects and the OpenSolrovia sessions were written against a wider vocabulary. They ask for Alarm, CardReader, LoopSense8, PTZCamera_L, Burgler, Serial and many other names that the enums do not declare. The cause is not faulty logic. The callers and the contracts have simply drifted apart in the names they use.

One option is to change every caller so it uses the names that already exist. That would mean deciding, for each name, whether something like LowBattery is the same as an existing battery member, across several translator modules I do not own. The enums already follow a pattern of extra members for other callers' names, so I am adding the missing names to the enums instead. I will group them under a short comment that says which module uses them, so the source of each name stays traceable. Where a name is truly new, it gets a fresh explicit value after the existing range. In the device-type enum that range is 224 through 291, and in the alarm-type enum, after None and NotSpecified, it is 21 through 29. Port type gets Serial = 10. I still need to confirm that none of these values is already used by an existing member. The implicit values of None and NotSpecified, and the implicit values in the other enums, need checking against these numbers.

The flags-style enum near the top is the delicate one. Its new values go up in powers of two, with some members in between that combine bits; for example, Latching equals FaultNC plus ElevatorController. The operator-command names None_NeedsUIConfiguration and Spare1 take the same values as CardReader and Alarm. That makes them aliases, so ToString and HasFlag will treat them as the same thing. That needs a look with whoever owns the 037 commands before I settle on it.

The one change in meaning is in the data-format enum. Asn1DER currently has its own value, 11. The OpenSolrovia sessions tag DER data with it, but the translation layer only recognises ASN1. Making Asn1DER an alias of Asn1 lets that data be read correctly without touching either module. The risk is that anything which stored or sent the number 11 would now mean something else. I need to search for persisted or wire uses of that value before I commit to this. Binary stays at 12.

The sibling enums need the same treatment, each closed off with a trailing comma where needed. These include the Zendenex command and event enums, the input point type, area states, area user types, trigger and power-supply events, the battery-state flags and the protocol enum. In the protocol enum, RemoteEvents, OpenCommand and OpenSolrovia become aliases of Event, Command and DataTransfer, and Unknown becomes an alias of None. Any switch statement over these enums that exhaustively covers every member probably needs a look, so that new members do not fall into an unexpected default branch.

Tests should check that every existing member keeps its numeric value, and that Asn1DER equals Asn1. They should also check that new, non-alias members do not take a value already used by an existing member. Each name the callers use should parse with Enum.Parse. For the bit-valued enums, a test should pin down the value of each new member, including the combined ones such as Latching, so that any later reshuffle shows up in a failing test.